When the current culture uses "." as its group separator and "," as its decimal separator, as German does, ToSQLString on a decimal drops the decimal point: 1,5 comes out as "15". The SQL text must keep the fractional part and stay independent of locale.

Today the method trims parentheses and spaces from aDec.ToString(). It then replaces the culture's NumberDecimalSeparator with "." and only afterwards strips NumberGroupSeparator. In a culture whose group separator is ".", that second step deletes the "." the first step just produced. The value changes silently: "1,5" becomes "1.5" and then "15", a number ten times too large in the generated SQL. The fix is to do the two replacements in the other order. First strip the group separator, while the decimal separator is still the culture's own. Then turn the decimal separator into ".". That keeps the one expression and fixes the collision for any culture where the group separator matches the invariant ".".

Cultures such as en-US, whose decimal separator is already ".", should give the same result as before. So should cultures whose group separator is a space or another character. The Decimal? overload probably goes through this method, but I still need to check that. A test should run under de-DE and check that 1.5m gives "1.5", a negative value keeps its sign and its fraction, and a whole number has no stray separators. It should also run under en-US to confirm the output there is unchanged.